In GetContacts, the local variables are named `lst` and `c`, which hides what they hold: a list of phone numbers and a contacts cursor. Rename them so the method reads clearly, keeping its behaviour exactly as it is.

GetContacts queries the phone content URI through the ContentResolver. It walks the cursor with MoveToNext, reads the "data1" column of each row, adds that value to a list and returns the list as an array. The logic is fine. The problem is that `c` and `lst` tell the reader nothing, so anyone reading the method has to work out that one is a cursor and the other collects phone numbers. I'll rename them to `cursor` and `phoneNumbers`, which match the existing `phoneNumber` local. I'm not going to rework the method itself, for example by replacing the "data1" string with a named constant, because this job is only about names.

Both names are locals, so no callers or other files are affected, and GetContactsAsync, which probably wraps this method, keeps working unchanged. The using block, the query arguments and the returned array all stay the same. No new test is needed. Any existing check that the method returns the same phone numbers in the same order should still pass.